Two cached component fields behind the Camera and Collider properties have cryptic names (`ra`, `rb`) that say nothing about what they hold. Give them descriptive names matching their properties so the class reads consistently and is easier to maintain, with no change in behaviour.

The class caches components in protected fields and exposes them through lazy properties that call GC<T>() when the field is empty. Most fields are named after what they hold (renderer, boxCollider, rigidbody, circleCollider), but the Camera and Collider properties are backed by `ra` and `rb`. `rb` is especially misleading, since it reads like a Rigidbody but holds a Collider2D. I'll rename them to `camera` and `collider`, in line with the neighbouring `renderer` and `rigidbody`. These names probably hide inherited Component members, as the existing fields likely do, so any compiler warning would be the same kind already present.

The fields are protected, so subclasses might reference `ra` or `rb` directly. The task says nothing about other files, but I still need to check that nothing else uses these names. The getters and setters keep the same null-check-then-fetch logic. A test only needs to confirm that Camera and Collider still return the component on first access and keep the value assigned through the setter.